Several test base classes each carry their own copy of the same small helpers. There is a row click that resolves "NAME#N" names, a wait-until loop, lookups by object name, text readers, a coin count and a prefs reader. The copies have drifted: they use different names (Tap, ClickRow, Click), differ in whether a wait takes a default, and give different failure messages. The shared Click also cannot reach the Nth row cloned from one prefab. One shared set of helpers is wanted, so every test suite clicks, waits and reads the same way.

Today Harness.Click finds its target with GameObject.Find, so it cannot tell apart rows cloned from one prefab, which all share a name like "PurchaseView(Clone)". That gap is why ServicesHarness grew Tap and MenuBase grew ClickRow. Both resolve "NAME#N" through Report.Find and then advance a frame, one with Frames(1) and the other with Engine.Frame(). ServicesHarness, GameFlow and MenuBase also each redefine some of Until, a name lookup (Named or Find), TextOf, Coins and Pref. AdsBase has its own Pref too.

I want Harness.Click to go through Report.Find. A plain name should then still resolve, and a "#N" suffix should pick the Nth row. Tap and ClickRow can then go away, and their callers become plain Click calls. Until, Named, TextOf, Coins and Pref move into Harness, and every subclass copy goes. GameFlow's Find becomes Named, and its callers change to match. Until takes max with a default of 600, as GameFlow had it, so GameFlow's calls that leave out a count still compile. The failure message becomes the generic "still waiting after N frames". GameFlow's message named the game state and menu scene, and that detail is lost. PrefText stays in ServicesHarness, since only it uses it. I should check the subclasses for leftover usings of System.Linq or UnityEngine.UI, since TextOf now names Text fully qualified.

One thing needs care: every existing Click now goes through Report.Find and not GameObject.Find. That may behave differently for inactive objects or duplicate names, so I want a look at Report.Find's lookup rules. The existing suites are the test. The store, skins and menu flows must still pass with row clicks, and GameFlow's Until callers must still behave the same.